Several event handlers in SupeResizer still have the designer's default names, such as button1_Click, button1_Click_1 and trackBar1_Scroll. These names do not say which control they serve. Two forms each have their own button1_Click, and one of them also has a button1_Click_1. The handlers should be named after the controls they handle, so the code is easier to read and maintain.

In the about dialog's designer code, buttonClose.Click is wired to button1_Click and buttonDonate.Click to button1_Click_1. The code-behind carries doc comments whose only job is to explain which button each handler belongs to. The main form has its own button1_Click for buttonOpenFolder, and a trackBar1_Scroll that handles both Scroll and ValueChanged of trackBarQuality. I rename them bClose_Click, bDonate_Click, bOpenFolder_Click and trackBarQuality_Scroll. The b prefix probably matches the naming used elsewhere in the project. With these names the explanatory comments are no longer needed.

Nothing in the behaviour changes, only identifiers. Each designer subscription must be renamed together with its method, or the project will not compile. trackBar1_Scroll is also called directly, with null sender and args, during startup and after the language loads. Both of those calls need the new name. I should still check for any reflection or string references to the old names. The test is that the project builds and every control still raises its handler: Close closes the dialog, Donate opens the URL, Open Folder starts the folder, and the quality label updates on scroll.